The assay-refinement job tests for 012's main window never touch ReportManagement as the window builds it. They create it without running its constructor, set its private parameters by reflection, and otherwise call Metrics and CreateMethods directly, so the window's real object and its chart titles go unchecked. The tests should build ReportManagement through its constructor, passing null for the window, charts, checkbox and progress display. Refining should check the chart titles it produces, and export should check the full set of files written. Then the tests cover what users actually run.

Today the sync test builds ReportManagement with RuntimeHelpers.GetUninitializedObject and writes _refinement_params through reflection. The refine and export tests don't create a ReportManagement at all. They keep the precursors and assays in local variables and call Metrics.RefinePrecursorsByUserParams, SplitPrecursorsIntoAssays and a fresh CreateMethods on their own. All of this was done because the constructor takes WPF controls, and the old summary says ReportManagement's constructor "take[s] WPF types that do not run here". So the state the tests check is state they set up themselves, not state the window's object would hold.

The real problem is type loading, not the constructor arguments. Once ProgressReporter reaches its display only inside a NoInlining helper, a reporter with a null display no longer makes the JIT load PresentationCore when it compiles the calling method. That should let me call new ReportManagement(null, p, new UIParameter<bool>(), null, null, titles, null, null) from the tests. I still need to confirm that the constructor dereferences none of the nulls and builds its own fields, including _create_methods. I'll wrap the call in a small factory that passes a ChartTitles the test keeps, so the titles can be read afterwards.

Some methods still can't run here: UpdateUserMetricsCharts and UpdateAssayCharts draw on charts and read the checkbox, OpenReport goes through Application.Current's dispatcher and a window, and the export worker sets a progress bar. For those I'll keep making their calls in order, but against the management's own properties, AllPrecursors, RefinedPrecursors and OptimizedAcquisitions, and on its own CreateMethods, which I read from _create_methods by reflection. I won't keep a separate instance. The class summary and comments should say exactly which method can't run and why. The sync test no longer needs the uninitialized-object trick, so the CompilerServices using goes.

The refine test should now call UpdateChartTitles and assert the titles. By hand, B keeps one transition above 1000, A two and C three, so the area title reads "Abs. Area 6 / 9: 66.7%". Two of three precursors are good, and one assay holds two precursors from two of three proteins. The precursors probably need WithMetrics for the titles or the refinement to read their metrics, so I'll wrap them as the sync test already does. The loading test changes only in its comment and in that the reduced raw names are passed inline.

The export test needs more setup to go through the management. IsThoriumSWInstalled should be asserted after SetAnalyzerVisibiltyState, as MainWindow's start does. The template box is then enabled and cleared, so the template path has to be set after EnableAndClear or it is lost. The Skyline runner check moves after that. I'll assert IsOptimized before exporting and use CanExportToSkyline in place of calling CanExportSkylineFile directly. CreateAlignmentData is called as (p, null), with null probably standing in for the progress reporter, and that signature needs a check.

Beyond the existing CSV content checks, the export test should pin the exact set of files written under the output base. That set is assay.sky, two CSV/meth pairs, the bat file and the log, sorted ordinally so the order can't vary by culture. The sync test keeps its assertions on the process id and the deleted locators, now on a fully built object, so any field the constructor initializes is real rather than left null.